When the host registers an object for a key, the Toybox loader runs the factory only once and keeps the result as a prefab asset. Every Create for that key then clones that stored object. A factory that builds state which does not survive cloning, or that wants each instance to be its own fresh build, cannot get that today. The host also has to remember to build the object inactive. Create should hand back a freshly built object from the registered factory on every call. Load should keep returning a single kept asset.

Right now `Create` and `Create<T>` both call `Object.Instantiate(prefab(key, need), parent)`. For a registered key, `prefab` runs the factory once, parks the object under `holder_`, and caches it in `assets_`. After that it adds a component of the needed type if the root lacks one. So a registered key gives one cached object that is cloned on every Create. The doc comment admits this with its "runs once, on the first load" wording and its advice to build inactive. The whole problem comes from cloning. Anything the factory sets up that Instantiate does not carry over is lost, and each creation is not a real factory call.

I want Create to go through a new path. If `factories_` holds the key, it calls the factory directly and parents the result with `SetParent(parent, false)`. If not, it falls back to instantiating the placeholder prefab as before. `prefab` stays the way Load gets its kept asset, so registered keys still get exactly one cached object there. The need check, which adds `concrete(need)` and fills it when the root lacks the component, has to apply on both paths. So I am pulling it out of `prefab` into a small helper that both paths call, rather than copying the condition. I could have kept one path and just reset the cached prefab, but that does not give fresh factory state, and it hides the behaviour the host asked for.

Some edge cases. With a null parent, `SetParent(null, false)` leaves the object at the scene root, which matches what `Instantiate(x, null)` does. Fresh objects from the factory are not inactive unless the factory makes them so. That means their Awake runs during the factory call, before the needed component is added. This is probably fine, but the comment should no longer tell hosts to build inactive. I am rewriting the Register summary and the class summary to say the factory makes a fresh object per Create, plus one kept for Load.

Tests should check three things. Two Creates on a registered key call the factory twice and return distinct objects, neither of which is the Load asset. `Create<T>` adds and fills T when the factory's object lacks it. And the object ends up under the given parent with its local transform kept.